The touch handling in GuiSlideAnalyser carries a misspelled field, FingetId, on its nested TouchEvent class, and the local variables that mirror it share the typo. Other locals are named so vaguely (tev, vector) that the begin/end slide logic is harder to follow than it needs to be. Please clean up the naming so the code reads correctly and its intent is obvious. Slide detection, finger tracking and the helicopter response must behave exactly as they do now. This is a readability fix only.

Right now, on touch begin, the analyser checks the zone, looks up an existing TouchEvent by finger id and overwrites its StartTime and Position, or adds a new entry. Entries are never removed. On Ended or Canceled it finds the entry again. If the touch took no longer than SlideTime and travelled farther than minSlideDistance, it normalizes the displacement and compares it against each slide's Vector to drive the player's helicopter. None of that is wrong. The trouble is naming: the field is spelled FingetId, the locals are fingetId and tev, and the normalized displacement is called vector. That last name sits right beside slideEvent.Vector and reads as if the two were the same kind of thing.

I am renaming the field to FingerId, the local to fingerId, the begin-phase lookup result to recordedTouch, and the normalized displacement to direction. TouchEvent is a private nested class, so the field rename stays inside this class. I will still search the project for FingetId to be sure nothing else uses the old name.

The fingerId local is declared in the Began case and reused by assignment in the Ended/Canceled case, because switch sections share scope. The rename has to cover both places. The lambdas capture it the same way as before.

No logic changes, so the existing behaviour is what a test should pin down. A quick begin-then-end slide past the distance threshold triggers. A slow or short one does not. Repeated touches with the same finger id reuse one entry.